The event reward popup's integration test checks the reward list and the "Friends recommended" line, but it does not check the running-event entry in the popup's banner. A regression there would go unnoticed. The test should confirm that the entry shows its value up front and keeps its description hidden until the player taps the entry.

Inside the popup, the test waits for the banner's Link/URL line and grabs that screen. It then asserts the Reward3 diamonds and the Recommended text. Nothing in it looks at EventBanner(Clone)/GameEvents/Event1, so both pieces of that entry could break without the test failing: its value line and its touch-to-reveal description. I'll extend this test rather than write a new one, because the popup is already open and the captured screen already holds the first render.

On that captured screen, I assert that no "GameEvents/Event1/Desc" path appears, so the description starts hidden. I also assert the value reads "10%". Next, I send "click" on the Event1 path and wait for its Desc/Text line. I match only the prefix there, so the check doesn't depend on the exact description wording. All of this goes before the OneDay click, so the later banner steps run unchanged.